When the fight server moves an enemy on a client, for example running it out of its map point onto its slot, the client does not show that movement. The enemy stays where it spawned, so the client's picture of the fight disagrees with the server's, and the server's shots land where the client shows nothing. The Hero and Enemy units should carry their server-side movement to clients.

This file registers the networked spawnables. Units/Hero and Units/Enemy are built with only an Animator and a Unit, then passed through HitCollider and UnitAnimator. Nothing on those prefabs carries their transform across the network, so a client-side unit keeps its spawn position while the server moves it. The project already has a smoothing sync component, GamePlay.Sync.SmoothTransform. Adding it to the component list for both unit prefabs is the smallest fix. The Spawnable helper already accepts a list of component types, so I only extend the two calls. I don't write per-unit position messages. The scene prefab gets NetworkIdentity and ConnectionIdentity here, while the units get neither. I should probably check whether SmoothTransform needs those on the unit or is satisfied by how units are spawned.

The other place that builds the same prefabs through Prefab(...) has to change the same way, otherwise the local and spawned versions differ. A network test should watch the client's enemy "e1". Its z should drop from map point 1 (z 12) to its slot (z 10), and the nearest z should land between 9.9 and 10.5. KillAllBots should be held back until the enemy arrives, with a timeout so the test cannot hang.